When grid data is loaded into a raw data set with a sort direction other than ascending (1) or descending (-1), the first valid point replaces the last stored point instead of being appended. Points are lost as a result. Unsorted loads should keep every point in the order it was read.

In the branch where K is 0 and SortDirection is neither 1 nor -1, the loader calls AddXYData with -1 as the fourth argument. The comment beside it says that mode replaces the last point. For an unsorted import that behaviour is wrong: the first valid cell in a column overwrites whatever point was last stored rather than being added, so data quietly goes missing. The sorted branches pass their own mode values (the comment names -2 and -4), and I'll leave those alone. The fix is to pass 0 instead, which I'm taking to mean "add at end." I still need to confirm that in AddXYData's mode handling, because I'm inferring it from the comment rather than having checked the body.

The comment should change to say the point is appended. The K <> 0 path follows the same name swap, and it's worth checking whether it uses a mode that also needs attention. A test should load a grid with an unsupported SortDirection, such as 0, and assert that the point count equals the number of numeric cells, that the points stay in grid order, and that no earlier point is overwritten.